Several test classes each carry their own copy of the same reflection helper, which calls a game object's method chosen by name and argument count. MenuTests has a private copy, and EngineTests has another. Some classes also repeat the circle-spawning code and the language-and-tutorial startup sequence. These copies have already drifted: some look methods up by name alone, others by argument count. The wanted outcome is one shared way for any test to invoke a game method, so the tests stay consistent and new tests don't copy it again.

In MenuTests, a private static Invoke takes a target, a method name and params arguments. It searches the target's public and non-public instance methods for the first one whose name matches and whose parameter count equals the number of arguments, then calls it. MenuTests uses it three times: to trigger the "Explode" and "ReviveGame" flashes on the GameManager, to spawn a double-points circle through SpawnCirclePowerUpAtLocation, and to call PickUpCircle on that circle. EngineTests holds the same helper. RunTests and PowerUpTests instead call GetMethod by name alone. That lookup only finds public methods and could hit an ambiguity if overloads appear.

The game wrapper, GameRun, already offers Call, Type and Do, so it is the natural home for an Invoke with exactly the current matching rule: public and non-public instance methods, matched by name and parameter count. I'll have it return the result rather than void, which costs nothing for these callers. I could move the helper into a static utility class instead, but every caller already holds a GameRun, and game.Invoke reads like the existing game.Call. In MenuTests the change is just replacing the three calls with game.Invoke and deleting the local helper. The file's other reflection, the m_powerUps field and the Circles and PowerUp properties, stays as it is. Whether the System.Reflection import is still needed there depends on those BindingFlags uses, so I'll leave it.

Alongside this I'll add Spawn and an InMenu start to GameRun for the other test classes. There is no new behaviour to test. The MenuTests flash and double-points assertions should pass unchanged, which confirms the shared Invoke resolves the same methods, including the non-public ones.